The Sintral function code-analysis messages (the RSF ones) get their numeric kind from a local enum whose values are implicit, counted from 0 in declaration order. Inserting or reordering a member silently renumbers every member after it, and the numbers share no range with other message families. Each message's number should be stable and tied to its RSF prefix, the same way the other business message families are numbered.

Right now SintralFunctionsMessageKind declares seven members, from RSF_MSECKeyNotFound to RSF_NoFunctionFound. None has an explicit value, so each gets its number only from where it sits in the list. Each message class passes exactly one of these to its base. Its own doc comment admits the weakness: any insertion shifts everything after it. The neighbouring selection messages have the same problem with StateSelectionMessageKind, so I am dropping both local enums and numbering every family from a shared base id. That base id comes from the EvidenceMessageKind value of the same three-letter prefix, here RSF_BaseId. A message kind then becomes base plus an offset, with the prefix's kind in the upper bits and the offset in the low 12 bits. I prefer this to just adding explicit values to the local enum, because explicit values alone would still collide across families and say nothing about which family a number belongs to.

The message classes in this file have to be updated to pass their base id plus a fixed offset instead of an enum member. Any caller or lookup that switches on SintralFunctionsMessageKind also needs a look. The offsets must stay within the low 12 bits. A test should check that each RSF message reports a kind whose upper bits match EvidenceMessageKind.RSF, and that its offset does not change when messages are added later.